The building state is returned wrapped under a "building" key, while clients and tests expect each category's state as a flat object with "type", "manual" and "state" at the top level. The other categories are moving to this shape too. The building endpoint should answer in the same uniform shape so a client can read any category the same way.

Today the two state-producing methods in this building manager, the one around line 155 and GetRoomsState, each build an anonymous object whose only property is "building", with "manual" (the inverse of IsAutomatic) and "state" nested inside. A client has to know the category name to dig the payload out. That differs from the flat shape of "type", "manual" and "state" that the new tests check for every category. The fix is to flatten both methods: drop the wrapper, add type = "building", and keep manual and state as they are. Building the anonymous object flat is simpler than building the old one and reshaping it afterwards.

SetState already reads only the inner "state", so it needs no logic change. Its doc comment still says the input comes without the outer "building" wrapper, which will be wrong, so I'll reword it to say that other keys are ignored. The per-room broadcast in the manager should use the same envelope. A test should check that GET on the building endpoint returns exactly type, manual and state, in that order, with type equal to "building".